The main toolbar should no longer offer the touch-screen sale and mobile sale shortcuts; these sales are started only from the main menu. The menu extension still tries to restrict those toolbar buttons, and its report launch still passes a second argument. Both should be brought in line with the simpler setup.

MainRestrictionsReloaded computes a single requiredDevice state. It is Restricted when a cash receipt printer or an external display is required but not connected, and Allowed otherwise. It then applies that state to four places: the NewTouchScreenSale and NewMobileSale menu items, and the toolbar items of the same names. Once the toolbar stops hosting those sale buttons, the two FindToolItem calls are dead work. Their null-conditional operators would hide this, so I drop them rather than leave lookups that always return null. The menu lookups stay. NewTouchScreenSale keeps its non-null-checked access because Initialize adds that item. The comment has to change from "the other three" to "the other one", since only the NewMobileSale lookup keeps a null check.

OnActivated passes null as the second argument of PresentationDomain.CreateReport. That parameter is probably going away, so the call becomes the single-argument form. I still need to check the other callers and the toolbar setup elsewhere. A test should confirm that both menu items still get Restricted when a required device is missing and Allowed when nothing required is missing.